The main window's code for showing and hiding the right-hand panel is very hard to follow. Two of the fields it relies on have long, meaningless names: one tracks whether the tutorial overlay is up, and the other remembers which panel state was last requested. Even the method's own documentation refers to one of them by that unreadable name. Anyone changing the panel or tutorial behaviour first has to trace each field back through the tutorial code to learn what it means. These fields should have names that say what they hold. The window must behave exactly as it does now.

ShowHideRightPanel(showRight, tutorView) shows or hides the right panel and recomputes the form's MinimumSize and the pnlLeft size limits. When the panel is already in the requested state, it only does more work if tutorView differs from the field APLBPKKCFBHIFHHFCEOBCJEICDHICBOHENJL. It makes that check twice, once in the show branch and once in the hide branch. At the end it always stores showRight into CLCCEPHMBFIOEBPIHHCPHDLCPMLKPJCABNPO. It then sets btnFormHideRight.Visible from the layout helper's own flag, not from that stored value. The only way to learn what the first field means is to read showTutor: it sets the field to false when the tutorial panel is hidden and to true when pnlTutorial accepts a page. So the field is the "tutorial currently visible" flag.

The problem is purely readability. The summary comment even says "the tutorial flag differs from" followed by the unreadable name, so the documentation does not help. The same kind of cleanup is under way across the main window's partial class. The call view and the settings dialog are getting plain names, and the extra pass-through properties that pointed several names at one backing field are going away.

I am renaming the fields themselves instead of adding readable wrapper properties. This class already shows where wrappers lead: several getters returning the same field, each with a different name, which makes it harder to know which one to search for. A single field with a clear name removes that problem. I am choosing tutorialVisible for the tutorial flag. For the other field I am choosing rightPanelRequested and not something like rightPanelVisible. The nearby comment makes the point that this value records the requested state even when nothing changed, while the button follows the actual panel flag. A name that implied actual visibility would mislead the next reader in exactly the place the comment warns about. I will also update the summary comment so it names tutorialVisible.

What else has to change: every reference in the partial class. That includes the declarations, which probably sit in the fields file, and the three assignments in showTutor. I still need to search for any other readers of the requested-panel field. Because these are private members of one partial class, the compiler should catch any reference I miss. I should still check for string-based uses such as reflection or designer code. I am deliberately leaving the layout helper's members alone, for example the one read into btnFormHideRight.Visible. Renaming them belongs to that type and goes beyond this step.

Since the behaviour must not change, tests should pin the idempotent paths. First, calling ShowHideRightPanel with the panel already in place and tutorView equal to tutorialVisible changes no size limits. Second, calling it with tutorView different from tutorialVisible re-applies them. Third, rightPanelRequested ends up equal to showRight after every call, including calls that change nothing. Fourth, btnFormHideRight.Visible still follows the helper's flag. Beyond that, a build plus a manual run through the tutorial steps in showTutor, including hiding the tutorial, should confirm the flag is still set and cleared at the same points.